When the transfer types are initialised from the JDBC type library, the driver's DOUBLE type is recorded under internal code 5 rather than under internal code 4, which is the double transfer type. Double-precision columns therefore do not resolve to the double type. FLOAT and DOUBLE are both double precision in JDBC, so both should map to internal code 4, the same way CHAR and VARCHAR both map to code 7. Code 5 should then be left unset, like code 9. The method's documentation should describe the corrected mapping.

Right now initTypes reflects each named static int from typeLib and passes it to AppTransferTypes.setTypeDriverCode under a fixed internal code. FLOAT goes to 4, DOUBLE goes to 5, TIMESTAMP to 6, and CHAR then VARCHAR both go to 7. Internal code 4 is the double type. JDBC's FLOAT is double precision just like DOUBLE, so the DOUBLE driver code belongs with FLOAT under 4. Filing it under 5 probably leaves DOUBLE columns mapped to whatever code 5 stands for, which I still need to confirm.

The simplest fix follows a pattern the method already uses. I keep the DOUBLE lookup and register its value under 4 as well, the way code 7 receives two driver types. I considered dropping the DOUBLE lookup altogether. I reject that because DOUBLE would then not be registered at all, and it would also change which missing field makes the method fail. I still need to check how setTypeDriverCode handles a second call for the same internal code: it may overwrite or it may add a mapping. Code 7 already depends on that behaviour, so 4 will behave the same way.

After this change nothing in initTypes sets code 5, so the doc comment needs to say that codes 5 and 9 are never set here. It should also say that 4 receives FLOAT then DOUBLE. Callers that expected a driver code for 5 need a look. A test should check three things after initTypes: DOUBLE's driver code resolves to internal 4, FLOAT still resolves to 4, and code 5 has no driver code assigned.